The object-type enum members this switch leg group class uses are being renamed project-wide to consistent PascalCase spellings. Examples are SwitchLegGroup, SwitchLegGroupSwitchLegAssociation, SwitchLeg, GraphicalSwitchLegGroup and FixtureGroup. The class still refers to the old flattened spellings, such as Switchleggroup and Fixturegroup, so it falls out of step with the renamed enum and the rest of the domain objects. It should use the new names everywhere and keep working exactly as before: construction, fetch, cache and delete checks, child add, move and load, and assignment handling.

This class tags itself with an ObjectType member in two places: the parameterless constructor and the constructor that takes a name and an Area parent. It passes the same member to DeleteManager.IsContained and Cache.GetCache().Get in FetchInternal. The child-handling overrides all compare against the association type, Switchleggroupswitchlegassociation. These are the AddNewChildInternal variants, MoveChildInternal and LoadChildInternal. The public AddNewSwitchLegGroupAssociation overloads hand that type to AddNewChildCommand. The assignment switch branches on Switchleg, Graphicalswitchleggroup and Fixturegroup. Every one of these is a flattened spelling of a multi-word name.

The need comes from the enum rename happening across the domain objects. Neighbouring classes are moving in the same direction. TIMECLOCKEVENT becomes TimeClockEvent, Gaingroup becomes GainGroup and BacNetProperties becomes BACNetProperties. Other types, such as ProjectObjectType and DomainType, are folding into ObjectType itself. Once the enum carries the new member names, this file no longer matches it. So I update every reference here to the new spelling and change nothing else.

I considered keeping the old spellings alive as extra enum members with the same values, so this file could be left alone. That causes a problem in the assignment switch. If both spellings exist and anyone ever writes both as case labels, the compiler rejects them as duplicate values. It also leaves two names for one concept, which undoes the point of the rename. A using alias, like the one another file introduces for an application-id type, only renames a type and cannot rename enum members. A straight rename of each reference is therefore the only option that leaves one name per type.

The logic must come through unchanged. The association is still the only child type the Add, Move and Load overrides accept. Any other type still leads to NotSupportedException or BelridorInvalidArgumentException. The new association is still read back as the last child, or at the given index. The FixtureGroup branch still rebuilds the switch legs even when the same group is assigned again. One visible edge concerns the exception messages, which call childObjectType.ToString() and ObjectType.ToString(). If the renamed enum members carry new names, these messages will now print the new spellings. I also need to check whether any persistence or lookup converts ObjectType by name rather than by value. If something does, stored data written under the old names would need handling. I expect it is value-based, but that needs a look.

Beyond this file, every other reference to these members has to change as well. That includes the association class, SwitchLeg, the graphical group, FixtureGroup, and probably the Area code that creates these groups. If they don't, the solution will not build.

Tests should confirm the behaviour survived the rename. A fetched group should report ObjectType.SwitchLegGroup and come back from the cache on a second fetch. A fetch should return null when the delete manager holds its id. Adding a child of the association type should succeed through each overload and at the expected position. Adding any other type should throw NotSupportedException. Assigning a SwitchLeg should append exactly one new association and attach the leg to it. Assigning a fixture group should re-sync the switch legs. Any test that asserts exception text should be checked against the new type names.